Several Super FX (GSU) behaviours are wrong. A program that sets R15 or GO before the CPU hands the ROM/RAM bus to the GSU (for example, writing SCMR afterwards) does not start cleanly. With dithering on, PLOT decides transparency from the undithered COLOR value, so it drops or keeps the wrong pixels. ROM reads through banks $40–$5F wrap at 1 MB, which breaks 2 MB carts. Savestates taken during a bus stall resume as if the GSU were running. Loading a second GSU game in the same run can fail because the gsu.log trace file is already open.

When R15 is written or GO goes from clear to set, the code primes the pipeline by reading the first opcode at R15 into pipelineBuffer. If that read stalls because the GSU does not yet own the bus, the code simply returns. G is already set, but pipelinePC is never updated and pipelineBuffer holds whatever the stalled read produced. Once the bus is granted, execution probably starts from that stale byte instead of the real first opcode. The intended start is effectively lost, and how far it goes wrong depends on what was left in the buffer.

I don't want a separate "retry the start" flag. The R15 latch mechanism already does what I need: nextR15 with r15LatchPending redirects the fetch stream after the current opcode. On a stalled start I load pipelineBuffer with 0x01 (NOP), set nextR15 to gsuRegs[15], and raise r15LatchPending. When the bus is granted, the NOP runs, the latch applies, and the NOP's prefetch reads the first opcode again from R15. That reuses tested code, and it also fits savestates, since these fields are already serialized. I apply it in both start paths, the R15 write and the GO bit edge, so they stay identical. The comments need to describe the new behaviour.

The stall itself is kept in stallState, which the savestate struct does not capture today. A state saved mid-stall would reload as running. I'm adding a byte field marked OptionalField so that older serialized states still deserialize, with the value defaulting to 0, which is Running. Save casts the enum to byte and load casts it back. This is probably the best I can do for old states without inventing data.

For PLOT, the transparency test reads colorRegister, but with dithering the pixel actually written is pcolor, which probably picks a nibble by pixel parity. With COLOR $10 and dithering on, one pixel gets nibble 0 and should be skipped, and its neighbour gets 1 and should be drawn. Checking colorRegister treats both as nonzero. I'm switching every branch to pcolor: the 2-bit mask for bpp 0, the 4-bit mask for bpp 1, the full byte otherwise, and the bpp 3 low-nibble case when POR bit 3 is set. Without dithering, pcolor should equal the color register, so nothing else changes. In the GSU memory map, ROM offsets keep only bank & 0x0F, so 0x50 aliases 0x40. Using the low five bits covers 0x40–0x5F, which is 2 MB.

The log writer is an instance field, and the comment where it is opened says it stays open for the object's life. A later load creates a new GSU that tries to open "gsu.log" again while the old writer may still hold it, and that can probably throw. Making the writer static shares one stream for the whole run. AutoFlush stays on.

A test should cover the three emulation points together. It builds a 2 MB chipset 0x13 ROM whose CPU code writes R15 = $8100 before SCMR grants ROM+RAM in 4bpp mode. The GSU code sets COLOR $10 and CMODE #2, plots two pixels, flushes with RPIX, and stops. Row 0 plane 0 should then read 0x40: only the second pixel is drawn, and that only happens if the stalled start resumed correctly and transparency honoured dithering. A GSUMemoryMap read at 0x508000 should return the byte placed at ROM offset 0x108000. Savestate round-tripping of stallState is worth a separate check.